A time of "99999999" wrongly counts as a high-score rank. Empty places in the table are stored as that same value, so the time matches one of them and gets a rank, as if it were a real record. Empty places should never match, and such a time should get no rank and no record text.

CheckRankIn formats the new score to two decimals. It then walks high_scores up to highScoreSize and returns i + 1 for the first stored entry whose two-decimal form is equal. Unused slots hold the "99999999" marker. A new score of "99999999" formats the same as that marker, so it matches an empty slot and returns a rank. NewRecordText probably builds on this rank, because the test expects it to give an empty string for "99999999".

The fix is to skip a slot whose raw stored string is the empty marker during the comparison. I compare the raw entry with object.Equals rather than the formatted value, so only the exact marker text is left out. I also update the doc comment to say that empty places never match. A test should assert that NewRecordText("99999999", 5) returns "". The existing rank and text cases must keep passing.